In the orders window, the local variable that holds orders ready to complete is named `hasReadyOrders`, which reads like a boolean. It is actually a list of orders, and the fallback can also set it to the full order list. The misleading name makes the selection logic harder to follow and easy to misread. Rename it to describe what it holds, with no change in behaviour.

The current code filters `GameState.Instance.ordersHolder.list` for orders whose cost `GameState.Instance.HasItems` can cover and whose `finish` is not -1, and stores the result in `hasReadyOrders`. If that list is empty, or holds only the currently selected order, the variable is reassigned to the whole orders list. The code then counts it, indexes it and iterates over it. A "has" prefix suggests a flag, so a reader may expect a bool check where `.Count` and `[0]` are used. Naming it `readyOrders` matches its type and its use. The fallback assignment makes the name a little loose, but the comment above that assignment already explains it.

This is a pure rename within one method. Every reference has to change together: the declaration, both conditions, the reassignment and the `foreach`. Then nothing dangling is left, and the conditions comparing against `ordersHolder.dict[_currentlySelectedOrder]` stay exactly as they are. No new behaviour needs testing. A build, plus a quick check that cycling the selection in the window still picks the same order, is enough.